The SMART hardware monitor misbehaves in several ways. When its settings are re-applied while it is enabled, it starts again without stopping first, and stopping it leaves the info-update timer and the WMI watcher running. The wait before a SMART test ends too early: it ends as soon as any one blocking condition clears, even while a full-screen app is open or the system is busy. A stop command on the pipe before the monitor has started crashes it. On machines with several disks, one failing disk makes every later healthy disk get recorded with the failing result. Each of these needs to behave correctly.

I'll start with stop and restart. `StopMonitor` stops only `_timer` and then tears down the diagnostic controller if it exists. The info-update timer `_InfoUpdateTimer` and the `wmiWatcher` keep running. The path that returns true after calling `StartMonitor` when `_monitorStatus` is Enable calls it on top of whatever is already running. Each re-apply can therefore stack another timer subscription or another watcher, probably created again inside `StartMonitor`. I'll make `StopMonitor` stop `_InfoUpdateTimer` and, if `wmiWatcher` is not null, stop it, dispose it and set it to null. The null check matters because a watcher may never have been made, and clearing the field makes a second stop harmless. The enabled path will then call `StopMonitor` before `StartMonitor`. I prefer that to adding "already started" guards inside `StartMonitor`, because a restart should also pick up changed settings.

Next, the idle wait. The do/while sleeps three minutes, rereads `isTesting` from the registry, and loops only while `isTesting` is "True" AND no full-screen app is on the main display AND the system is not idle. Any one of those going the other way ends the wait. So a full-screen game ends the wait, and so does `isTesting` simply not being "True", even on a busy system. The wanted rule is the opposite: keep waiting while `isTesting` is "True", OR a full-screen app is on the main display, OR the load status is not Idle. The test may start only when none of those holds. The three-minute sleep before the first check stays as it is. I'll rewrite the explanatory comment above the loop so it describes the new rule and no longer describes the old bug.

The pipe handler `_pipeServer_ReceiveMessage` calls `_pDiagnosticController.StopTest` on command 1. The unchanged comment in `StopMonitor` says the controller exists only once `StartMonitor` gets past the firmware support check, so the field can be null. Before the monitor starts, or on unsupported firmware, a stop command throws a null reference. I'll add the null check to the same condition. Having no controller means there is no test running, so dropping the command is the right outcome, and other command values are still ignored.

In `HDDTestResult`, `DevContainer` is declared outside the device loop and is never reset. Its current doc comment admits that once one device is non-Pass, every later device is written with that result. I can't just reset `DevContainer` per device, because it also feeds the overall Status after the loop. I'll add a separate per-device result that starts at Pass for each device and takes any non-Pass item result. `DevContainer` still takes every non-Pass result, so the overall value behaves as before. The Pass/Warning gate on the per-device write and the `HDD<index>res` value will both use the per-device result. Within one device, the last non-Pass item still wins, as it did before.

Some edge cases stay unchanged. A device whose result is neither Pass nor Warning is still not written. A serial number that `findHDDindex` can't match still gets no entry. I'll update the doc comment to say that each device keeps its own result while `DevContainer` carries the overall Status.

The test should configure two serial numbers, SN1 and SN2. Disk one has a failing SMART item and disk two has a passing one. It should assert that slot 1 still reads the value the existing test expects and that slot 2 reads "Pass". The LED status and the SMART flag checks should stay as they are. It should also invoke `_pipeServer_ReceiveMessage(1)` on an uninitialized monitor, with no controller, and expect no exception. The restart and idle-loop changes depend on timers, WMI and sleeps, so they are harder to cover in a unit test and probably need a manual check.